The Job Tracking and Schedule test constructors each build the same CAB shell root by hand. Each wires up command adapters, UI element adapter factories, a toolbar, the explorer-bar and tab workspaces, the full set of iLevel services, and then loads the SharedServices and Jobs modules. The copies are about two dozen lines each, and they already differ: Job Tracking also maps MenuItem commands. Any change to how the shell is assembled has to be made twice and can drift. The two suites should set up the shell in one place. Job Tracking should keep its extra menu-item command mapping and still get the left explorer-bar workspace back.

Right now the JobTrackingTests constructor creates a CommandAdapterMapService and registers both ToolStripItem and MenuItem adapters. It then adds the UIElementAdapterFactoryCatalog, adds the explorer bar and toolbar to the shell, and sets tabs.MdiParent. After that it registers the "MainToolbar" site and the Left and Right workspaces, adds eight services, and loads two modules. ScheduleTests does the same, apart from the MenuItem registration. Both suites already link the ScheduledJobs helper file, so that file is the natural home for the shared setup. It also lets me bring the Reports and CutOptimizer tests onto its node-adding helper in place of their private copies.

The helper's return value should be the UltraExplorerBarWorkspace, because Job Tracking keeps a local `left`. The MenuItem mapping is specific to Job Tracking, so I won't put it in the shared builder. I could give the helper a flag for it, but that is clumsier than fetching ICommandAdapterMapService back from root.Services after the helper runs and registering MenuItem there. That registration now happens after the modules load, not before. I'm inferring that nothing in the SharedServices or Jobs module load depends on the MenuItem adapter already being registered. That needs a check, because a command bound to a MenuItem during Load could otherwise miss the adapter.

The helper file also needs the WinForms, CompositeUI Commands/UIElements/EventBroker/Menus, Infragistics CAB and Library.Services usings. The test projects' own usings may then have leftovers to clean up. Both suites still read IWorkflowService from root.Services afterwards, so the existing tests should pass unchanged. That shows the workflow service still comes up, but not that Job Tracking's menu commands still bind.